The blinker helper's thread field is called m_threadTrackingPosition, though it only raises the Blinked events and tracks no position. The misleading name makes the blink loop and its start logic harder to read. It should carry a name that says what it is, and it should match the equivalent blinker in the CONEXLDS applet toolbox. Behaviour must not change.

In the XPS AppletToolBox blinker, Start sets m_Blink, creates a background thread on BlinkThread and keeps a reference to it in m_threadTrackingPosition. The loop runs only while m_Blink is true and the current thread is still that stored one. Before the second Blinked call in each cycle it checks the identity again, so a replaced thread stops on its own. The field's name probably comes from an unrelated position-tracking thread. It says nothing about blinking, and a reader could take it for a second worker.

I'll rename the field to m_blinkThread everywhere it appears: the declaration, both identity checks and the three lines in Start that create, configure and launch the thread. The matching CONEXLDS class gets the same rename so both toolboxes stay parallel. The field is private, so nothing outside the class should depend on it, though a quick search for other references is still worth doing. Because nothing functional changes, the rename needs no new test. The existing behaviour to pin down is that Blinked keeps firing after Start and that a stopped or replaced thread ends its loop.